GuardTests keeps its own copy of the helper that builds a Config with a given login address by setting the private LoginUrl setter through reflection. AuthTests has the same helper. With two copies, any change to how tests build Config has to be made twice, and the copies can drift apart. The Guard tests should use the one helper from AuthTests instead.

GuardTests has a private static Cfg(url) that creates a Config and sets LoginUrl by reflection. AuthTests has an identical private Cfg, with a comment explaining the reason: Config has only private init setters, and Load would read the shared launcher.json in the test output folder. The GuardTests copy is used in two places. One is Run, which builds an Auth against the fake server's Url. The other is PlayJob_HandoffGameGuardBeatsAndKick, which points at Stand. Both copies do exactly the same thing, so I keep the documented one in AuthTests and delete the duplicate.

I could move the helper into a separate shared test utility class, but that creates a new file just for one five-line method. A cheaper option is to make AuthTests.Cfg internal and call it as AuthTests.Cfg from GuardTests, since both classes are in the same test assembly. The only other edit is changing the two call sites. Behaviour stays the same: the same reflection sets the same property on a fresh Config. No new test is needed. The existing Guard tests that log in through the fake server and through Stand already confirm the shared helper still produces a working Config.